The world-map paging code in StageMapWorld is harder to read than it should be. The value handed to the horizontal tween is the absolute anchored position the content should settle at, yet one method calls it `_x` and the page-turning methods call it `delta_x`, which suggests an offset. NextPage and PrevPage also keep a temporary that exists only to be assigned straight back to `world`. Clean this up so the intent reads clearly, with paging and pan behaviour unchanged.

Today the method that pans to a newly unlocked world computes `-scroll_rt.sizeDelta.x * world` into `_x`. NextPage and PrevPage compute the same expression into `delta_x`. All three then tween `world_content_rt` to that anchored X with DOAnchorPosX and Ease.OutCubic. The value is a destination, not a delta, so `delta_x` actively misleads anyone who assumes the tween is relative. I'll rename all three to `target_x` so they agree and say what the value is.

In NextPage and PrevPage, `next_world` is clamped with Mathf.Clamp(world ± 1, 0, max_world) and then copied into `world` with no other use. I'll assign the clamp directly to `world`. Order matters: `world` has to be updated before RefreshNaviButtons and before the target is computed, and keeping the assignment first preserves that. The clamp edge case stays the same. At the last page, or the first page for PrevPage, `world` doesn't change and the content just tweens back to its current page position, which the existing comment describes. I considered pulling the shared tail of NextPage and PrevPage into a helper, but left it out to stay low risk. Nothing outside these methods refers to these locals. A check should confirm that paging left and right at both ends still lands on the same positions and that the navigation buttons refresh as before.